When a dictionary's header defines fields and I open its details window, the fields tab cannot list them. Asking a field for its kind or visibility fails, so the tab can't show what each field is or whether it is visible. I want the details window to list a dictionary's fields with their kind and visibility, and its context menu to change a field's visibility, so fields can be managed from the UI.

In FieldDefinition, GetName, IsVisible, SetVisible and SetHidden work, but GetKind and GetVisibility both throw NotImplementedException. The details form probably reads these two when it fills hdxSearchResultsListView, so any header with at least one field breaks the tab. The existing workspace test builds a header with no fields, which is why it never hit this. The fix is small. GetKind returns GetGroupName(), because a field's kind is the group it belongs to. GetVisibility returns IsVisible(). Both read state the object already holds, so nothing new is stored and the two can never disagree with the existing accessors. GetVisibility keeps its object return type, and I still need to check how the list view formats it.

The test should use a header that really contains a field: add a FieldDefinition named "field" to PackageInfo.GetGroups() before DictionaryFile.Create. It should pin down three things. First, hdxTabPage is among the tabControl pages. Second, the first list item's text is "field". Third, invoking contextMenu_ItemClicked with the menu item whose key is "S1755085349" (the name is unclear) leaves the first group in the context's header not visible. That last check confirms the change reaches the dictionary behind the workspace context and not just a copy held by the view.